The ending scenario code calls into ScenarioController for things it doesn't provide. It needs to start and restore the ending blink, step through the staff credit lines one at a time, and log event scenarios from outside the controller. Without these, the ending sequence can't run.

ScenarioController currently keeps an event index, the event list and the scenario list. Its event-scenario logging method is private and defaults endEvent to false. There is no way to read staff credits, and nothing to drive the ending blink. The ending and event code elsewhere is being moved onto the controller and the shared managers, so the controller has to offer these entry points. I'll add a separate creditIndex field rather than reuse index, because index tracks scenario events and the credits advance independently. GetNextCreditName increments the counter and returns the name of MasterDataManager.GetCreditNameByIndex called with creditIndex's value from before the increment. That name is a "part|name" string that callers split.

The blink methods start out as empty public stubs so callers compile. Their behaviour still needs a look. LogEventScenario only needs its visibility widened to public, and its default argument stays false.

Edge case: creditIndex is never reset and has no bounds check. What happens past the last credit depends on GetCreditNameByIndex, which I still need to check. A test should pin that successive calls return credits in order starting from index 0.